The string parsers in several modules, including the beam design helpers' FromString, the strut model readers and the slope stability plate reader, call GetTextToCharNew unqualified. That only works while an unqualified name happens to resolve to the intended helper, which is fragile when modules are reorganised or a same-named function turns up in another imported module. Every one of these call sites should clearly use the UnitConversions parsing routine, so that project deserialization keeps reading fields the same way, including version-gated fields such as UseHydraulicWalers.

FromString in BeamDesignHelpers reads a record by calling GetTextToCharNew over and over, moving the cnt cursor through s. It splits most fields on spr and a few on vbCr: Type, StiffModifySteel, and UseHydraulicWalers, which it reads only when v >= 7.2. Each call is unqualified, so it depends on VB's module-member lookup to find the right function. The same pattern shows up in StrutModel's CapProfileFromString, StrutPlateFromString and the section FromString, and in SlopeStability2's plate FromString. If GetTextToCharNew stops resolving uniquely, because of a duplicate name, a moved module or an ambiguity, these parsers either stop compiling or bind to the wrong routine.

I'm qualifying every call as UnitConversions.GetTextToCharNew. I'm not renaming the helper or adding a wrapper, because the name already exists and the call signatures already fit. The explicit module prefix removes the ambiguity at each call site and changes nothing else. Arguments, separators, call order and the version check all stay exactly the same. That matters because the cursor is passed ByRef and the field order defines the file format, so moving even one separator would shift every field after it. I'll leave the implicit conversions from the returned string into typed fields as they are.

The other modules that call GetTextToCharNew need the same edit. Beyond the parsers I'm touching here, I still need to search the project for any remaining unqualified calls. A round-trip test should pin this down. It should serialize a record, parse it with FromString at v below 7.2 and at v of 7.2 or above, and check that every field, UseHydraulicWalers included, comes back the same. It should also check that cnt ends at the same position as before.